Several things only work on the first map and only once per scene. When a map other than MegaMap is loaded, the truck's trailers are still gathered from MegaMap. After moving to another map during play, the nav waypoints of nearby trailers belong to trailers that are no longer there, and the new map's trailers get none. The out-of-fuel rescue prompt appears once per scene, so running dry a second time after refuelling gives the driver no help. Trailers and waypoints should follow whichever map is loaded, and the prompt should return each time the tank empties.

At start-up, Awake loads the map saved under "CurrentMap", but then it walks the children of GameObject.Find("MapMegaMap") for objects tagged "Trailer". That name is hardcoded, so on any other map the list is wrong, and it fails outright if MegaMap is not in the scene. I want the parent named "Map" plus the loaded map's name. I read it back from PlayerPrefs after Utils.LoadMap rather than reusing currentMapName, because LoadMap stores the name it actually loaded under "CurrentMap". The other script's job-waypoint hiding has the same hardcoded "MapMegaMap" lookup. That one should use the map object it already holds.

Update loops over the `trailers` list built in Awake. When a map is loaded during play, that list no longer matches the scene. I could rebuild the list whenever a map loads, but that ties this script to every load path. Looking up the "Trailer" tag each frame is simpler and always current. It only runs while the joint is connected to "tow_ConnectionPoint", so the per-frame cost seems acceptable. The tag search covers the whole scene, not just one map's direct children. Every tagged object still needs a "Waypoint" child and a Job component, as before, or the loop throws. The current job is still skipped through IsCurrent. The `trailers` list stays in place, and its other users probably still need a check.

For fuel, isRescueShowing is set once and never cleared. I reset it in the branch where currentFuel is non-zero, so any fuel in the tank re-arms the prompt. The gas station's offer also needs to re-open once the hitch leaves, or refuelling a second time is not possible. Tests should check three things: trailers come from a non-MegaMap start map; waypoints work after a map change; and running dry, refuelling, then running dry again shows the prompt twice but only once while the tank stays empty.